The crates in the test scene can't be hit by gunfire. Their six sides and planks all sit at the crate's centre with no physical shape, so a shot passes straight through. The crate tests get around this by breaking planks directly in code, which never checks the path a player actually uses: aim, fire, splinter a plank. I want each crate to be a solid one-unit box whose planks a bullet can strike, so a test can shoot one. The destroyed car should also sit properly in the scene rather than hang in the air.

Right now `Crate` builds each named side with `Make(side + "Side", crate.transform)`, so every side handler sits at the crate's origin. Each plank is made under it with no offset and no collider. That is enough to wire `BoxHandler` to its `BoxSidehandler` fields and give each `WoodHandler` its parts. But a raycast from the player's pistol has nothing to hit. The only way to break a plank has been to call `DestroyWood` by hand, and that skips hit detection and damage entirely.

To make the crate shootable, each side needs a position and each plank needs a box. I'll pair every side name with its outward normal, so the field lookup by name keeps working. Each side goes at `normal * 0.45`, just inside the half-unit face. Within a side I need an axis running across the face to split it into two planks. Up works for the four vertical faces, but it is parallel to the normal on top and bottom, so there I use right. The two planks sit at ±0.25 along that axis. Each plank's size starts from `Vector3.one`, takes 0.9 off along the normal to leave it 0.1 thick, and halves it across. Together the two planks tile the face without overlapping. I considered one collider per side, but the tests and the game break individual planks, so each `WoodHandler` plank has to be its own target.

The destroyed car currently floats at height 4 next to the car. I'm moving it near ground level at a different spot, turning its footprint to 4 by 2, and giving it a `Rigidbody` so physics owns it. Probably that keeps it out of the way of the crate shots and lets it rest naturally. I still need to check what `DestroyedCarSfx` expects from a body.

The tests should pin down the real path. Pick up the first pistol, tilt the view down, then fire once at a crate's middle from three units out on the forward side. That should break only a Front plank, playing a WoodThin clip there. On `Crate_1` it should produce the big-health drop at the centre, with the top's quick part gone and the right side's slow part still active. On `Crate_2`, a single shot should still drop nothing. The boss slider expectation and the pickup models starting hidden change alongside this, and I'll need to look at both.